Players can now open a worn item's gem sockets from the worn equipment list. From there they pick a gem of a socket's shape and inlay it. The storage box's gem tab also offers a showcase of the highest gems. None of this is covered by the client UI tests. The flow needs pinning down end to end:
- the sockets show correctly, with locked ones marked;
- an empty choice gives the proper message and no inlay button;
- an inlay updates the sockets, the equipment and the gem count, then closes the choice;
- the gem tab's button opens the showcase on the top gem.

The test class opens windows through a small Show helper. It first hides a fixed set of dialogs: ALERT, EQUIP_DETAIL_DIALOG, EQUIP_TYPE_BOARD_DIALOG, PLAYER_EQUIP_LIST_DIALOG and EQUIP_MATERIALS_DIALOG. Then it runs a frame and shows the requested window, so no test starts with another test's leftovers. The new flows open GEM_SELECT_DIALOG and GEM_LIST_DIALOG. If those two are not in that list, a gem choice or showcase left open by one test could be found by Frame.getOpenWindow in the next. So both ids go into the helper's hide list.

For the inlay test, I want to reach the sockets the way a player does, not by building EquipInlayDetailView directly. I seed one worn item, 7401 of type 808 with status 3, h_1 = 1 and h_2 = 100, and give gem 4011 a count of 0. Then I open its detail dialog and click the change-equip button. In the worn list I select the item and click btn_view. That exercises the path that opens the inlay content inside PLAYER_EQUIP_LIST_DIALOG on EquipInlayData. It also exercises the click handlers the view attaches to each hole once setEquipInlay finishes. Clicking by SendMessage("OnClick") matters, because the wiring through UIEventListener is exactly what could silently break.

The seeded sockets give me both edge cases at once. Socket one has shape 1, so its sprite should read "o_1". Socket two holds 100, which the view treats as locked, so locks[1] should be active. With no gem of shape 1 in stock, clicking the first hole should still open the choice. The choice should show the I18n text for "gem.select.empty" and keep objButtons hidden. The test checks the translated key rather than a literal string, so wording changes don't break it. I hide that dialog again before the second attempt.

Then I raise 4011 to 2 and click the hole again. The list's first GemSelectItem should show "2". The server reply is faked with game.Answer on 13631. The faked ApiGemInlay echoes the request body's equip_id and gem_type back into the returned equipment as its id and g_1, and sets 4011 to 1. The answer is only right if the client sent the right equipment and gem. That is a stronger check than returning a fixed object. The socket index goes out counted from 1, as the view's comment says, matching h_1..h_4. The faked answer does not read it, so this test does not pin the position field. That may be worth a later assertion.

After clicking btnInlay, I pump until sockets.gems[0] equals 4011. The mediator listens for "player_equip_change" and re-runs InitUI from EquipProxy. So the same EquipInlay component should refresh in place, though that depends on setEquipInlay reusing it, which still needs a look. Then I assert the choice dialog is gone, that getPlayerEquipVO(7401).Gems[0] is 4011, and that getPlayerItemCount(4011) is 1. Together these cover the view, the equipment proxy and the item proxy.

The showcase test is shorter. I open EQUIP_MATERIALS_DIALOG with the "popbigwindow" style, switch the StorageBoxListView to tabGem, and click btnCraft. That should open GEM_LIST_DIALOG on a GemHelpListView. Its label_name should equal EquipProxy.getGemName(4016), and its first GemHelpItem should hold vo.ID 4016. That pins both the title and the list to the highest gem without hard-coding its display name.